The doc comments on the player-run test classes still tie each test to planning bookkeeping: "Issue 18, ...", "Issue 22 job 10, ...", and "Job 4:" or "Job 5:" in front of each test's summary. Those numbers mean nothing to someone reading the suite, and they go stale once the issues are closed. Each class and test comment should describe only what it exercises: the feature, the screens it reaches and what it asserts. The tests' names, bodies and behaviour should stay exactly as they are.

In JobsTownMoreTests the class summary opens with "Issue 18, the parts run after the town's first jobs". Every test summary starts with a job tag: "Job 4:" for the story's memory and the story package, "Job 5:" for the personal adventure's room list, entering the room and leaving it, and "Job 3:" for the wardrobe. The rest of each sentence already carries the meaning: what opens, what happens offline, and what the server's answer read from bytes does. The prefixes only point back to how the work was split up, and that split is not visible anywhere in the tests. The sibling classes have the same problem, for example JobsTownTests, JobsNewTownTests, JobsHolidayTests, JobsPvpRankTests and JobsForestAdventureTests. Some of those put the tag in the middle of a phrase, as in "job 5's new town".

The fix is plain: drop the reference and keep the description, turning the first word into a capital so the sentence still reads well. So "Job 4: the story's memory: ..." becomes "The story's memory: ...". Where the tag is possessive, the phrase becomes an article plus the noun, so "Issue 18, job 5's adventure pre-unlock" becomes "The adventure pre-unlock". I considered renaming the classes to drop the "Jobs" prefix, or moving the grouping into xUnit traits. I decided against both. Renaming would affect test filters and anything that picks tests by name. Traits would add tooling that nobody asked for. Changing only the comment text keeps the job small and has no effect on behaviour.

I need to watch the comments that run over several lines. Only their first line changes, and the wrapped lines after it must still read as one sentence. I also need to keep content that looks like a reference but is really a description: "function 526", "activity 540, function 953", "state 5", "level 2". These describe game identifiers, not tickets, so they stay. The "Job" wording also shows up in the class names themselves, and those stay untouched.

Other test files in the suite probably carry the same tags as well, so I'll search the whole project for "Issue" and "Job " in doc comments and make sure none are left. Since only XML doc text changes, the only thing to check is that the build is clean with no malformed doc comments. The test results should not change, because no test body or const is altered.